When a weapon row has no finisher data, the finisher code in the Battle namespace crashes instead of quietly doing nothing. finisher_data is left null, but both the loop that picks the finisher message and the loop that runs finisher entries read its Count anyway. A weapon without finisher data should show no finisher name, run no entries, and not throw.

Right now the code takes the first row from lh, and only sets finisher_data when ht2["finisher_data"] is non-null. The comment already says it stays null otherwise. Both loops then call finisher_data.Count without checking, so a weapon with no finisher data throws a null reference. That happens once while building the message and again in the loop that looks entries up in finisher_mst. I fold the null check into each for condition so the loop simply runs zero times.

I could return early or default finisher_data to an empty Hashtable instead. But an early return would skip whatever code follows these loops, such as the camera return mentioned near the second loop. An empty table would change what null means elsewhere, which I'd need to check first. The per-loop guard leaves everything else alone, and I update the comment to say that no name is shown and no entry runs.

A test should use a weapon row without finisher_data and check that no exception is thrown and no finisher name appears. It should also check that a row with finisher data still behaves as before.